The Debug configuration of the CAREEntities context does not build. It refers to an interceptor type and a base model type that are not defined, and its context-created hook is declared in a form that does not compile. Debug builds need to compile and run again.

Inside the conditional block, CAREEntities declares a public Interceptor field as a DebugDbInterceptor. The constructors region, going by the new doc comment, probably takes an EDM_BaseModel as the model for the Debug constructor. Neither type is defined anywhere, so the Debug build fails. OnContextCreated is also marked Partial Private Sub, yet it has a body that calls CommonConstructor. VB only lets a partial declaration have an empty body, so I make it a plain Private Sub. I still need to check whether any generated partial declaration expects to pair with it.

The smallest fix is to define the missing types next to the class, inside the same conditional block. EDM_BaseModel stays an empty class for now, and CAREEntities gets a public BaseModel field of that type. DebugDbInterceptor inherits Infrastructure.Interception.DbCommandInterceptor and overrides nothing, so EF's default pass-through handling stays in place. I am not adding logging or real interception behaviour, because that is outside the scope of getting the build working.

The entity classes such as aspnetRole, AgencyImage and aspnetMembership come in alongside this so that the context has its types. A check should confirm that the Debug configuration compiles, and that constructing the context still runs CommonConstructor through OnContextCreated.